In the end-to-end test, the walker's PathFollow block gets its route by writing a route parameter straight into the saved AI data. The test says this is because the AI sets' panels cannot pick a route yet. It should instead give the route the way a map maker would, through the editor's AI panels. That way the test actually covers route picking for navigation blocks.

Right now the test draws a route in waypoint mode. It then reaches into editor.CurrentMapData, takes the single route from DictRoutes, and appends a ROUTE ParamUnitSaveData to the first AI of the first troop spawn's first AI set. The value is a serialized CustomWaypointParamData with IsRoute set and the route's ID. The comment explains that this happens because the AI sets panel had no route picker built. The host scene now wires a waypoint selector into the AI management controller. It also registers a ROUTE param item on the navigation panel with a "Pick" toggle, so the shortcut can go.

So I drive the UI instead. I switch to PlaceTroop mode and click the walker's tile at (0, 0, 1) to pick it again, then click EditAI. After a short wait I click the Route row's Pick toggle under NaviSet/Values. In the selector I switch to RouteMode and select the single Route item, then click EditAI again to close the AI panel. The short wait matters because the panels probably build their rows a frame later. The old code assumed the block was at ListAllAI[0] of ListAISets[0], and I need to check the picked navigation set lands on the same block. The later assertions that the walker follows the route now pin down that the selector writes the route ID the runtime reads.